The goods grids of a sale or purchase, of a production formula's used and produced batches, and of the opening document's stock only offer the money-line kinds in their add panel. Users have no way to add a goods line there. These grids should offer adding a goods line. Money grids should keep offering what they offer today.

Today FillAddPanel in ccPayRec builds its buttons from the fixed addTypes array, plus personTypes when showPersonRequired is set. ccBuySell inherits this unchanged, so every goods grid shows money-line buttons and no goods button. I could add a flag or a constructor argument to ccPayRec to pick the list. That would leak goods knowledge into the base control. Instead I wrap addTypes in a protected virtual AddTypes property that returns addTypes by default. ccBuySell overrides it to return only TransactionItemTypes.Sale, whose window, fTransSaleProp, picks the product. The person types still get appended when showPersonRequired is set, and that probably needs a look for goods grids.

A formula's used line has to leave the store. While the formula stands as a store transfer, fTransSaleProp negates the count after a product is picked. A test should check that a plain ccPayRec shows the same buttons as before and that ccBuySell shows exactly the goods button. It should also check that a used line added under StoreTransfer ends up with a negative count.